Across the FenteLor data classes, the table-definition builders and key-assignment methods put a result into a throwaway local and then return or assign it on the next line. That adds noise to many near-identical files. Tidy these spots so they read directly, without changing any behaviour.

In the vnaruleset class, the table-definition method builds a TableDefinition for "vnaruleset" (DbSpace.A, "dranerel"), stores it in a local t and returns t. The key method, when vnarulesetnum is zero, stores the result of KeyGenerator.GenerateLegacyKey for VendorNeutralArchiveRuleSetNum in maxnum and then copies it into vnarulesetnum. Neither local does anything. The same pattern repeats in the sibling classes: vnarule, mkplnotes, mkplprospect, ammeeting, ammeetingtag, codingnote, fcmrisk, fcmclosesection, rcmarinsurance, rcmarguar and x12n835iea. So I'll make the same edit everywhere: return the constructor call directly and assign the generator result straight to the field.

Behaviour must stay the same. The zero guard remains. If the generator throws, the field still keeps its old value. The constructor arguments stay exactly as they are, and the comment about the separate rule-set sequence stays put. I considered pulling the shared key logic into a helper, but each class uses its own field and LegacyKeys value, so that would be a larger change than a cleanup warrants. Existing tests should still pass. A quick test can check that the definition's name matches TableName, and that a nonzero key is not regenerated.